Pointer null checks in ImageDirRec, around setting the image number and getting the item size, spell out a redundant cast of null to TImageDoc*. This clutters the code and reads inconsistently with the rest of the class. I want plain null comparisons with the same behaviour.

Two methods fetch an image pointer through fDicomDirectory.GetUmImage(fInstanceUID). One sets the image number via Module1.Image_setImageNumber and then updates fImageNumber. The other reads the size in kilobytes via Module1.Dicom_getItemSizeKBytes. Both guard the call by comparing ptr against (TImageDoc*)null. Since ptr is already typed TImageDoc*, C# converts a bare null to that pointer type on its own. The cast adds nothing, so I drop it and compare against null directly. This keeps the same semantics as the existing declaration, which already initializes with a bare null.

I don't rewrite the checks in another form, for example as pointer equality to a zero address. That would make the code less readable than it is now. Behaviour has to stay the same: a null pointer still skips the native call. The size method then still returns 0, and the image-number method leaves fImageNumber untouched. Other files in the project probably have the same cast pattern and should get the same cleanup. No new test is needed beyond confirming the build and that existing behaviour for null images is unchanged.